The combo box control throws a NullReferenceException when any item's Content is null. This happens both when setting the selected text and when reading it back. Binding through DataBindWithAllStruct also leaves the control's title stale, which is inconsistent with DataBindWithTitle. Null contents should be tolerated, and that bind should record "全部" as the title.

The text property's setter walks every CIRComboBoxItem and compares c.Content.ToString() to the incoming value. One item with null Content makes that throw. The getter has the same problem: when there is a selected item, it calls .Content.ToString() on it directly. I can guard the setter by checking for null first, so a null-content item is never selected. That also covers a null setvalue, which is probably not meant to match anything. In the getter I'll switch to System.Convert.ToString. It returns an empty string for null instead of throwing, so callers still get a string.

DataBindWithAllStruct is documented as the field-based counterpart of DataBindWithTitle. It inserts a "全部" item first but never sets mTitle. Whatever reads mTitle then still sees an older title. I'll set mTitle to "全部" and fix the comment to match. A test should cover setting and getting the text with a null-content item and a null selection, and should confirm mTitle is "全部" after a struct bind.